For a Paladin, the skill details page fails to open on its skill. Its skill rows have no entry at the default rune position, so the lookup throws. The page should open anyway and show the skill's name from its first entry.

When the details are filled in, I look up the skill table for mSkillId and call First on its Coll to find the entry whose r_p matches runePos. A Paladin's rows, such as skill 20002, have no entry at that position, so First throws and the page never fills in. I'll switch to FirstOrDefault and fall back to Coll.First(), so the page uses the skill's first entry when nothing matches. Returning early would leave the page blank, and the user should still see the skill. If Coll were empty, the fallback would still throw, but I'm assuming every skill has at least one row.

Later, where the rune list items are built, runeConfig can evidently be null, and runeConfig.i would then throw. I'll guard it and use "-" as the icon. A test should create a Paladin, open SkillPage, and assert that SkillNameLabel shows Coll[0].n of skill 20002.